The query that gathers starters and results for handing on to the exchange and retransmission side reads the shooter's WKP from the membership table, not from the start entry itself. The WWett LVM export should get each start's own WKP, so that the single file it writes holds exactly the starters who are forwarded.

The query returns SID, contest, person, club, result, forward flags and NZQ text per start. It joins CS_STARTS to CS_MEMBERSHIPS on s.WKP = m.WKP, but projects m.WKP. Because it is an inner join on that column, matched rows should hold equal values. Still, the number this data describes is the one on the start row. Taking it from the membership side makes the output depend on the join's lookup table, not on the record being exported. Any difference in how the two columns are typed or formatted would reach the receiver unnoticed. I take s.WKP and leave the joins, the anonymisation comment and the contests clause alone. Rewriting the join to avoid the membership table is not an option, because club and person data still come through it.

Code that reads the column by the alias WKP keeps working, since the name does not change. That is probably worth a quick check. The test should build a championship with some starters marked forward, for example Adler (SID 1) and Conrad (SID 3), run the LVM export, and check that the single file lists exactly those starters with their start WKP. The test needs the module context and settings set up first.